The parameter table misbehaves in three cases. On a corrupted device only the value column is locked, so the rest of the grid can still be edited. Placeholder rows whose AuthCode is -1 have no real parameter, yet the unlock pass treats them like any other row. After a save, an error entry with no matching modified parameter, such as a COB-ID, makes the save path throw. Corrupted devices should be fully read-only. Placeholder rows should stay locked. Saves should survive errors that have no matching parameter.

Today, when CurrentDeviceNode.corrupted is set, only the "parameterValue" column of dgvParams is made read-only, so other cells can still be edited. Setting dgvParams.ReadOnly as a whole is the simpler and stronger lock. In LockParams every row's AuthCode is parsed and handed to CanModify. Rows that are only placeholders carry AuthCode -1. I want them skipped so they never get unlocked and black text. I check the string "-1" before parsing, which keeps the existing int.Parse call as it is and short-circuits ahead of it.

After a save that returns 0 or -22, the code walks errDataList and calls RemoveAt on the result of FindIndex. As the comment there already warns, an error for an entry that was never modified, such as a COB-ID, makes FindIndex return -1, and RemoveAt then throws. Guarding the call inline would work, but I would rather move the filtering into ParamFunctions as FilterModifiedParamList, taking the list by ref. That keeps the rule in one place: drop the rejected entries and ignore errors that match nothing. UpdateInifile and UpdateGridModifiedValues then see only the accepted changes. I still need to write that helper and check that it matches on both index and subindex.

The combo cell built for enum parameters becomes a DGVComboBoxCell, a subclass of DataGridViewComboBoxCell, so the grid keeps working with the base type. Tests should pin down three things. A corrupted node's grid rejects edits in every column. A -1 row stays read-only after LockParams. A save whose error list includes an index with no modified parameter completes without throwing and leaves the rejected entries out of the ini file.